Starting the move simulation when no workingstep is selected gives a poor or empty run, and the run speed set on the slider is not applied when play begins. The speed slider also stays usable when no design is loaded. Play should begin from a meaningful step at the chosen speed, and the slider should only be enabled when there is data.

Right now DoMoveSim sets bRun to start And HasData, sets timeMoveSim.Enabled to bRun and refreshes the controls. It does nothing about which executable is selected or what interval the timer uses. So if nothing is selected in treeWorkplans, the run has nothing useful to step through. If the slider moved while stopped, the timer probably keeps a stale interval. When bRun is true, I'll check treeWorkplans.SelectedExec() for 0 and open the first significant workingstep. Then I'll call SetSimTimerFromSlider before enabling the timer. That way the first tick already runs at the chosen speed. Any selection the user already has is left alone.

RefreshRunControls gates cmd_play, cmd_fwd and cmd_rev on HasData but leaves slideSpeed out. I'll enable slideSpeed from HasData only, not bRun, so speed can still change mid-run. I still need to confirm OpenFirstSignificantWorkingstep and SetSimTimerFromSlider exist with these names, and that selecting a step raises SelectExec so the toolpaths show. A test should check three things: playing with no selection picks a workingstep, an existing selection is kept, and the slider is disabled without data.